cWorkLog is supposed to be usable as an IDatabaseObject like the other record classes, such as cDomesticStatus, cConsumerGoalHistory and cDatabaseUser. Its public ReLoad, GetHashCode, Load, ToString, Clear, Update, Delete and Add methods are not tied to the interface, so code that works with database objects through IDatabaseObject cannot reach the cWorkLog versions. Each of these members should answer interface calls with the behaviour it already has. Callers that hold an IDatabaseObject should then load, save, clear and compare work log records the same way they do the other classes.

Today cWorkLog has the full set of persistence members. Load returns False when no row has the HID. ReLoad does nothing while HID is Nothing. Update writes only the columns recorded in the update hash, and Add builds the INSERT from every field. GetHashCode is an Overloads member that hashes the ToString text, and ToString overrides Object.ToString. None of these members carries an Implements clause. VB.NET does not map members to an interface by matching names. So either the class cannot satisfy IDatabaseObject at all, or the interface members are not bound to these methods. I still need to check the class header and see which of the two applies. The other record classes are getting the same wiring, so cWorkLog has to follow suit.

The least disruptive fix is to add Implements IDatabaseObject.X to each existing member and leave the bodies alone. A shared base class could hold the update hash, Clear and the concurrency check, since the classes repeat that pattern. That would be a much larger refactor across many files, though, and the bodies differ in detail, for example cDatabaseUser.Load leaving fields untouched when no row matches. Wiring the existing methods keeps behaviour identical and only changes how the methods can be reached.

GetHashCode needs care. It stays Overloads with the same ToString-based body. Its doc comment says the custom hash is used only when a cWorkLog reference reaches it, and that stops being the whole story once the member also implements IDatabaseObject.GetHashCode. Calls through the interface will now get the ToString hash, while calls through Object still get the default one. I should update the comment so the Update concurrency check is not misread. ToString can carry both Overrides and Implements, which VB allows. Update has an Optional parameter. Its default of True probably has to match the interface declaration, so I'll confirm that when compiling. Load takes an Integer, which is the same type as the Int32 used elsewhere.

I also need to check which other members the interface requires. The other classes also bind IsNew, HasChanges and UniqueIdentifier. In cConsumerGoalHistory the UniqueIdentifierChanged event no longer implements anything, which suggests the interface now exposes UniqueIdentifier rather than that event. cWorkLog's matching members, and any event Implements clause it has, need the same treatment, or the build will fail on missing or stale bindings.

Tests should cast a cWorkLog to IDatabaseObject and check several things. Load through the interface should fill the object and return False for an unknown HID. ToString and GetHashCode through the interface should match the direct cWorkLog calls. ReLoad on a fresh object should be a no-op. Update called through the interface with no argument should behave like a direct call with the check enabled. Clear should leave IsNew True.